The backup feature has no tests covering a real sync run. The suite needs a way to lay down a realistic shop installation: a database, L*.LOG files in two log folders plus a stray log that is not in a folder, and a printed PDF. With that in place, the manual backup can be checked end to end, including the archive contents and the chunked upload of a large database.

The test helpers currently give me a Sandbox that installs an isolated environment. Nothing in them creates the files a backup picks up. The backup tests I am writing press the sync button on BackupForm and then check the uploaded zip. So I need a helper, ShopData.Create, that takes the database bytes. It writes them to AppEnvironment.GetDatabaseFilePath() after creating the data root. Under the data subfolder it creates the Cassa1 and Cassa2 folders, each with an L-prefixed .LOG file. It also puts a loose Z.LOG in the subfolder itself, which the archive must leave out. Finally it writes FATTURA1.PDF into PrintFolders.GetBaseFolder(). It returns the database path for convenience. Taking the bytes as a parameter lets the large-upload test pass 2 MB of random data and compare it byte for byte after extraction.

The tests pin down several things. The archive's sorted entry names must be exactly the PDF, both LOG_ folders and the database under NegozioFacile2, with no Z.LOG. One log row is written per run. No temp directories are left behind. For a chunked upload, the ongoing task must be completed, with a chunk size of the archive length over 50 and nDone at 49.

Running several windows in sequence also forces a change to Ui. On Mono, every await continuation is posted to the first UI thread, so the helper now reuses one STA thread fed by a queue instead of starting a new thread on each run. It waits on an event rather than joining the thread.